The soil-test suite has no check on the hardening-soil laws in a drained triaxial run. A regression could change the strength these laws settle at, or how they harden on the way there, and nothing would catch it. I want coverage for both the smooth and the Matsuoka-Nakai hardening laws, run through the same text input a user writes. It should confirm that the deviator hardens from 100 kPa confining pressure and then levels off at the Mohr-Coulomb failure value.

Right now the test class covers other soil laws, such as the window's DM04 example, but not the two hardening laws part 003 writes, HardeningSmoothOpt and HardeningMatsuokaOpt. I want one parameterised Theory with an InlineData for each law name. The parameters are E50ref 20000, Eurref 60000, m 0.5, pref 100, nu 0.3, c 10, phi 30, psi 0 and Rf 0.9, drained. The analytical failure deviator at 100 kPa is 200 + 34.641 = 234.641. That value holds for both laws because the Matsuoka-Nakai surface meets Mohr-Coulomb in triaxial compression. So one expected value is enough and I don't need a separate test per law.

The test writes a soiltest.txt into a fresh temp directory and runs AutoSoiltest.readAndRun on that directory. It then parses OUTtriaxial.txt as space-separated doubles. Column 1 holds the deviator with compression negative, so the checks use negative values. The run is N 40 with de1 0.002. I assert exactly 40 rows, so a run that stops early fails. For the hardening part, the first row must already be below -40 and row 9 must be more negative than row 0. For failure, the last row must equal -234.641 to one decimal place. The strain reached over 40 steps should be enough to get to failure, but if a law approaches the limit only asymptotically the last row could fall short, so that tolerance needs checking.

Each run uses its own GUID-named directory, so the two cases cannot clash over the same output files. Parsing with CDbl follows the current culture, which probably matches how the output is written, as other parsing in the project assumes.